When no client commission rule covers a sale, the RT commission table is supposed to act as the fallback, but its rules never seem to apply and the commission comes out as if no rule existed. Sales outside client coverage should get the RT rate.

In the fallback branch, when dsCommission contains M215_RT_COMMISSION, I copy that table into a fresh DataSet and pass it to GetRATE_PRICE_KBN. The comment above that call is unreadable to me, but the code that does the matching probably looks up its rules by the name M162_CLIENT_COMM. The copy keeps its M215 name, so the lookup finds nothing and the RT rules are silently skipped. I could give GetRATE_PRICE_KBN a table-name parameter, but every caller would then have to change. Renaming the copied table to M162_CLIENT_COMM inside the throwaway DataSet is local to this branch. Because Merge puts a copy into ds, the caller's dsCommission keeps its own table names.

I still need to confirm that GetRATE_PRICE_KBN reads nothing else by the M215 name. A test should supply only a widened-date RT rule with no client rule covering the sale, and check that the result is the negated RT amount, not zero.